Opening the Polytoria avatar currently only shows a status message saying the template is not available. Users should instead get a blocky avatar that uses the same part layout as the Roblox R6 avatar, with each body part its own paintable submesh.

Today the Polytoria controller's OpenAvatar just sets a status message, because there is no Polytoria template. RobloxAvatarController already builds a blocky R6 avatar from its Boxes table. That table holds 18 floats, which reads as one triple per entry in its six-name Parts array, and it is private to that class. The Polytoria side needs the same geometry, so I am widening Boxes to internal rather than copying the numbers. A copy could drift out of sync, and internal keeps the table inside the assembly instead of making it public API. The Polytoria controller can then call RobloxAvatarController.LoadBlockAvatar with its own part names and the shared boxes. I still need to check that LoadBlockAvatar is static and reachable from another class.

The main edge case is ordering. Boxes is indexed by part position, so the Polytoria names (Head, Torso, LeftArm, RightArm, LeftLeg, RightLeg) must follow the same order as the Roblox Parts array. Otherwise a box will land under the wrong name. A test should open the Polytoria avatar and check three things: six submeshes carry those names, their geometry matches the Roblox avatar part for part, and the "not available" status no longer appears.